Encrypting or decrypting with this helper fails for some keys and algorithms. A key string longer than the algorithm's largest allowed key size produces a key the provider rejects. When the algorithm's block size differs from the key length, as with Rijndael's 128-bit block and 192- or 256-bit keys, setting the IV throws. Callers should be able to pass any key string and get a working round trip for every supported algorithm. Data encrypted today under combinations that already work must still decrypt the same way.

`GetLegalKey` starts at `LegalKeySizes[0].MinSize` and keeps adding `SkipSize` while the key's bit length exceeds the current size. Nothing caps that at `MaxSize`, so a long key yields a size the provider will not accept. If `SkipSize` is zero, as when min and max are equal, the loop never ends for a key longer than the minimum. `PadRight` only pads and never shortens, so the resulting string can also exceed the chosen size. I will stop the loop once it reaches `MaxSize` and cut the padded string to exactly `lKeySize / 8` characters. The new condition on the loop also covers the zero-skip case. As a consequence, keys that differ only beyond the maximum length map to the same key bytes.

The second failure is in `EncryptMain` and the matching decrypt path, which both assign `bKey` directly to `IV`. The IV has to be `BlockSize / 8` bytes, so this only works when key length and block length happen to match. I could generate a random IV and store it with the ciphertext, but that changes the output format and breaks existing data. Instead I build an IV one block long from the key's leading bytes, zero-filled when the key is shorter than a block. When key and block lengths are equal, the bytes are identical to today's, so previously readable ciphertext stays readable. Both paths must use the same helper so they derive the same IV.

Tests should check that an overlong key is trimmed to the maximum legal size, and that a short key is padded to the smallest size that holds it. They should round-trip text for each algorithm the class supports, including one whose block size is smaller than the key. They should also show that ciphertext from an equal-length key and block case matches the output from before. Other callers probably need a look for any reliance on the old key length.